The table identifiers that drive synchronization are named inconsistently. Some are all caps, some use underscores, some are plural where the entity is singular (catalogs, groups, elements), "all tables" is in English, and the formats table seems to have two spellings depending on the caller. This makes the sync code hard to read and easy to get wrong. Each table's identifier should match the name of the entity class it syncs, and the "all" option should be in Spanish like the rest. Every sync path must keep behaving exactly as it does now.

In this async task, the formats sync first reads the FORMATO last-sync date into lastModif. It then walks a nested chain of try blocks: form elements, element-catalog links, capture groupings, element flows, catalogs, catalog groups and catalog elements. In the update branch, each step loads that table's own date into lastModifServer and sends it by ref. The query itself still sends the FORMATO date captured at the start. In the insert branch, each table's date is loaded into lastModif and used as the cutoff. Each step names its table through a TablaEnum member: FORMATOELEMENTO, FORMATOELEMENTOCATALOGO, CATALOGOS, CATALOGOGRUPOS, CATALOGOELEMENTOS and so on. Other callers use RUTA_ELEMENTO, EMPRESA, All, and a Formatos member that sits beside FORMATO.

Those names don't line up with the classes they stand for: VELRENIA.Clases.Catalogo, CatalogoGruposElementos, CatalogoElemento, FormatoElemento. My plan is to rename the TablaEnum members to the exact entity names, so that each enum member can be read straight off the List<> type on the next line. The mapping is Formato, FormatoElemento, FormatoElementoCatalogo, FormatoAgrupacionCaptura, FormatoElementoFlujo, Catalogo, CatalogoGruposElementos, CatalogoElemento, RutaElemento, RutaElementoFormato, Empresa, Domicilio. All becomes Todos. I could add aliases and keep the old names compiling, but that would leave two spellings for the same table, which is the confusion I want gone. A clean rename lets the compiler find every stale use.

This file changes only in the argument to CargaUltimaSincronizacion. I'm leaving the odd split as it is: the update branch sends the FORMATO date while the insert branch sends each table's own date. Fixing that would change sync behavior and needs its own decision. The same rule applies to the other callers. The QuestionActivity launch passes TablaEnum.Formato as the thread-pool state instead of Formatos. The sync fragment's value field, its reset in btnSyncClick and the comment near StartSync switch to Todos. The guided itineraries task's currentSync fields switch to RutaElemento, Empresa, Domicilio and RutaElementoFormato. In the same activity, the Log.Error and Log.Info calls become Android.Util.Log. Once the enum changes, the bare name Log probably resolves ambiguously in that scope, so I'm qualifying those calls. I should still check what else named Log is visible there.

The riskiest edge case is Formatos and FORMATO both becoming Formato. I have to check in the enum's definition that they really meant the same table. If they had different underlying values, any switch in SyncManager.Start or any stored sync row keyed on one of them would silently change meaning. The second risk is persistence. If CargaUltimaSincronizacion, or whatever writes the sync table, keys rows by the enum's string name rather than its integer value, renaming the members orphans every stored date. Each table would then look never-synced and force a full download. That code needs a look before I rename. If it uses names, either the explicit integer values stay fixed or the stored keys need a migration.

Further files reference these members too, including SyncManager's dispatch and the dictionary of last-sync dates keyed by TablaEnum. All of them need the same mechanical update. Any switch on the old members must still list every table, and the path that handles the "all" value has to recognise Todos.

For verification, the build succeeding is the first check. A test should pin down that CargaUltimaSincronizacion returns the same date for each table that it returned under the old member, using a database seeded beforehand. That shows the rename did not break the lookup keys. A second test should start SyncManager with Todos and with Formato. Todos should visit every table. Formato should take the same path the old Formatos state took, including the delete-then-insert update branch in this file.